Some HUP users cannot get a token through the mobile app. If a person's user info has no users at all, or its default user belongs to no company, the token request fails when it should succeed. Such a person should still get a token. There should be no default user id when there is no user, and the users list should be empty. Separately, when the server runs behind a reverse proxy, tokens should name the forwarded public origin as their issuer, not the internal address. Both cases need tests.

The profile service builds claims for a HUP user in a fixed order. It looks up the user info and returns early if there is none. It then picks a default user, falling back to the first of the user info's users, and adds a "defaultuserid" claim from that user's Id. For the configured client and the mobile app client, it narrows the user list to just the default user before building the user claim model. Nothing in that path expects empty or partial data.

That is the cause of the failures. If the user info has no users, FirstOrDefault returns null and reading defaultUserEntity.Id throws, so the grant fails. If the default user exists but has no company, the mobile path still puts it in the list, and building the per-user claim model probably dereferences its Company. There is also a quieter problem in the early return when no user info exists: it leaves without assigning context.IssuedClaims, so the claims gathered up to that point are never issued. I will assign them before returning.

I could reject these users or fall back to some other user, but that would invent data. The simplest correct behaviour follows what exists. The defaultuserid claim is added only when there is a default user. For the mobile clients, the single-element list is filtered to users whose Company is not null, which also drops a null default. A companyless default user still gets its defaultuserid, because that user exists, but the users claim comes out empty. That matches the comment about one user per company: no company means no entry.

The proxy case is a separate need. The issuer in the token should be the forwarded origin when X-Forwarded-Proto and X-Forwarded-Host are present. The issuer is probably derived from the incoming request, so the host setup probably has to honour forwarded headers. I still need to look at how the startup configures this, and whether the known proxies and networks restrictions would stop the test server's headers from being applied.

For tests, I want the existing person helper split. One helper creates the Identity user and a HUP user info with any given users and returns the e-mail. The existing helper then builds its two company users plus a bare user on top of it. The new test loops over two cases against the mobile app. The first is a user info holding one active user with no company, which expects status 200, a defaultuserid equal to that user's id, and users serialised as "[]". The second is a user info with no users, which expects 200, no defaultuserid claim at all, and the same empty users array. Checking the claim with SingleOrDefault against a null expectation covers both its presence and its absence.

The proxy test sets both forwarded headers on the client, requests a token for the valnotor client with the initializer credentials, and asserts that the issuer is exactly "https://id.example.com". This pins down both the scheme and the host, and shows that no port or path slips in.